Downloads started through DownloadManager.StartTasks_EDITOR_NOTRUN, which are polled by the continuation manager, have no test. They should finish and deliver the same text, at the same indices, as the existing download path. A failing continuation should run only once.

Today UpdateJobStates calls job.ContinueWith() while the job is still queued and only then calls RemoveAt. If the continuation throws, the catch block calls ContinueWith a second time and removes by index. I am changing the order so the job leaves the queue first. The catch then continues only when jobs.Remove(job) actually finds the job, which keeps one run per job and stops a wrong entry from being dropped. Polling alone probably does not move the editor along, so each job can carry a WakeupEditor action. These actions run together, gated by IntervalWakeup, rather than on every frame.

For the test I reuse the existing fixture's server and names. I create a GameObject carrying Brateza.ContinuationManager so the jobs get polled. I start the WWW requests through StartTasks_EDITOR_NOTRUN and fill polled[i] from the callback. Once every slot is set, I assert that polled equals got, which pins both content and ordering. I destroy the object afterwards so it does not leak into other tests.